Moving a hen between coops currently stops at the hire. A shepherd hired from the transfer panel takes the job, but the test never checks that the hen reaches the destination coop. It may still be in the source coop, or the transfer may never finish. The shepherd should actually lead the hen out through the source pen's gate, past the fences, and into the second coop. The pending transfer should then clear. The hen should be recorded only in the destination pen. The test layout also needs enough walking room for this trip to happen.

The test builds two coop enclosures west of the lord's cottage with the Pastures helper. At present they are small. Fences run along x 22 to 32 at y 32 and y 37, with gates at x 24 and 29 on the north row, dividing walls at x 22, 27 and 32 for y 33 to 36, and coops at (24,34) and (29,34). The transfer scenario opens the first pen, sends the hen to the second, hires a shepherd, and asserts only that a Shepherd-role villager has the transfer as its CurrentWorkProvider. Nothing checks that the hen arrives, so a shepherd that accepts the job but never leads her would still pass.

I want the test to follow the whole delivery. The old pens leave little interior space. There is a single row between the coop and the gate line, and the gates sit almost right above the coops. A villager and a following hen probably can't path past the coop footprint in that space. I widen the layout to x 18 to 34 and move the gate row up to y 38, so the side walls run y 33 to 37. The middle divider goes to x 26, and gates sit at x 22 and 32. Coops go to (20,34) and (28,34). That leaves a lane inside each pen and keeps the gates offset from the coops, so the route is a real walk. I keep the pens ordered by x position, so pens[0] is still the west pen and pens[1] the destination.

After Taken() holds, I poll in 30-frame steps, up to 40 times, until LivestockHusbandry.State.transfers is empty. The bound keeps the test from hanging if delivery stalls. Then I assert that the transfers list is empty and that pens[1].State.sheep holds exactly one animal, whose id is task.sheepId. I also assert that pens[0].State.sheep no longer contains that id, which catches duplication as well as a missing arrival. The exception count still has to be zero.

The runtime may need work too. Shepherd delivery, gate passage and finishing the transfer probably need changes in the villager and husbandry code, and I'll need to check those. The other assertions in this test that depend on pen positions should still hold, because they take positions from the pens rather than fixed coordinates.